The member list breaks when its download fails or hasn't finished. Reading Datas before MemberDatas is loaded throws, and a failed request replaces the members already loaded with whatever the error body parses to. Reads should give an empty list until loading finishes, and a failed download should keep the previous members.

Today the Datas getter takes MemberDatas.Count directly. Any read that happens before the coroutine has filled MemberDatas hits a null reference, and the doc comment simply says MemberDatas "must be loaded first". That is fragile, because UI code can read Datas at any time. The loading coroutine also assigns JsonMapper.ToObject(DatasDownloader.text) without checking DatasDownloader.error. A network failure therefore either throws while parsing or overwrites good data with junk.

I treat a null MemberDatas as size 0, so the getter returns an empty list, and I update the comment to say so. I only assign MemberDatas when error is null or empty. On failure the old members stay in place, or the list stays empty on a first load. This matches the error guard being added to the other managers' loaders. A test should read Datas before any load and expect an empty list, whether ClubID is 0 or positive. It should also check that a failed download leaves the earlier MemberDatas unchanged.